On this machine, ServerSuQuestaMacchina redirects the update server only when fetching versions. The remote-assistance, documents, test-versions and other update URLs still point at the raw URL_Aggiornamenti. Every URL built from URL_Aggiornamenti should go to the local address whenever a mapping exists.

Right now only CServicePack.GetURLVersioni consults ServerSuQuestaMacchina. It trims URL_Aggiornamenti, strips the trailing slash and looks it up in the dictionary. The CMSInstaller builders ignore the mapping entirely: Applicazione_GetURLAggiornamenti, Applicazione_GetURLAssistenzaRemota, Applicazione_GetURLDocumenti and the test-path variant. Copying the lookup into each of them would multiply the same three lines. So I'm putting one method on CFileConfigurazioneVersione that returns either the mapped address or URL_Aggiornamenti unchanged. Every builder, and GetURLVersioni, then calls that method.

The lookup key uses the same normalisation as today: Trim plus TrimEnd of "/". Nothing is matched when URL_Aggiornamenti or the dictionary is Nothing. The mapped value comes back untrimmed, so callers that concatenate need a look. A mapped value that already carries a scheme also still needs checking in the builders that prepend "https://".

GetURLVersioni's no-scheme branch now defers to Applicazione_GetURLAggiornamenti(True). That makes its result depend on the brand, so it needs checking per brand.

Tests should cover:
- a mapped server;
- an unmapped server;
- a key that only matches after the trailing slash is stripped;
- null inputs.